The round-trip test for the device's sets form and its sets' archive opens and closes each form twice but checks nothing. It should prove that the window's size set before closing is restored on the next opening. Otherwise a regression in saving or restoring the window layout goes unnoticed.

The theory runs for types such as VspFormEquipSets. It gets the static open method by reflection, invokes it twice with the main form and a DbEquip loaded from the unit of work, and closes each result straight away. Nothing is asserted, so the only failure it can catch is an exception. Its summary talks about the layout of docked panels, which is hard to inspect from a test. Window bounds are easy to observe through the form's Size.

On the first pass I will set the form to a size that differs from its current one, growing the width by 37 and the height by 23, and remember it. The default size therefore cannot satisfy the check by accident. On the second pass I will assert that the reopened form has that same Size before closing it. I leave location out, because it may be clamped or centred. I also update the summary so it describes bounds, not docked panels. The finally cleanup stays as it is.